The sprite-rumble logic stores its random frame pick in a variable called `temp`, which tells a reader nothing. That makes the sound-gating against `before` hard to follow. Give it a name that says what it holds, with no change in behaviour.

In the update, once `Time.time` passes `interval`, the script sets a new random interval of up to one second. It then picks `Random.Range(0, 2)` into `temp`, which means 0 or 1. A value of 1 shows "Sucatas_Anim_0000" and anything else shows "Sucatas_Anim_0001". In both branches SFX1 plays, at a random pitch, only when the pick differs from `before` and `GameManager.instance.win` is false. When it plays, `before` is updated. The local is the frame index, so I'm renaming it `frame`. That makes "frame != before" read as what the comment already describes.

I keep `before` as it is. It is probably a field declared elsewhere in the class, and renaming it would reach beyond this method. This is part of a wider cleanup of `tmp`/`temp` locals, like the `enemy` rename in the survival spawner. The local's scope is only this block, so nothing outside it changes. There is no logic to test. A compile check plus a quick play in the scene, where sprites alternate and sound is silent after a win, is enough.